The weighting model edit screen now shows its items as a tree: parent groups with sub-items, and criteria as leaves. Code working on that screen needs to reach any item by its id, however deeply it is nested. Right now, without writing its own tree walk, it can only reach the model's top-level items.

WeightingModelModel holds an Items collection. That collection now holds WeightingItemModel nodes rather than evaluation criteria, and each item carries its own SubItems collection of the same kind. So an item with a given id can sit at any depth. The model class adds nothing to what the generated base provides, and a lookup over the top-level list alone would miss nested items. I'll add a public method that takes a long id. It returns the matching node, or null when no item has that id.

A recursive depth-first walk fits the shape of the tree best. It checks each node, then descends into that node's SubItems before moving on to the next sibling, and it returns the first match. It has to cope with an Items or SubItems collection that has no value, and with nodes that have no value; both are skipped. It reads Id.Value on each node without checking it. That probably needs a look, because new items may not have an id yet. Tests should cover these cases: a top-level hit, a hit two levels deep, a miss that returns null, an empty or valueless Items collection, and a node without a value sitting in a list.